When a contract is saved from the contract form, the guarantee, certain and tafsil selections the user makes never reach the database. Those three columns always end up empty, however the form was filled in. Saving should store whatever the user chose for these fields, just as it already does for the agents, domain type, dates, budget and explanation.

The save routine builds a SqlCommand and binds most parameters from local values: dcidClientAgent, dcidUserAgent, dcidDomainType, the start and end dates, the budget and the explanation. Three of them are different. @dcidGuarante, @dcidCertain and @dcidTafsil are hard-wired to DBNull.Value, so the procedure always receives NULL for them and the user's choices are thrown away. The values are probably already captured in this class as dcidGuarantee, dcidCertain and dcidTafsil, the same way the other dcid values are. The fix is to bind those three parameters to those values. The parameter name @dcidGuarante is spelled without the second "e", which is unclear. It has to stay exactly as written so it still matches the stored procedure.

One edge case needs care. These fields may be optional on the form. If the locals are nullable ints, a null assigned to .Value is not sent as DBNull. SQL Server then reports the parameter as missing. So I need to check how the three locals are declared and how unset selections are represented. If any can be null, that case has to map to DBNull.Value, or the procedure must supply defaults. A test should save a contract with all three fields set and confirm they are stored. It should also save one with them left empty and confirm the save succeeds and stores NULL.